The track result's field named Sustains actually holds the coda section that BuildCodaSection produces, not sustain data. Chart.Listener likewise returns a BeatMap. These misleading names confuse anyone reading the chart-processing code or the tests. The field and the property should be named after what they actually contain.

The track structure built in ChartProcessor has a NoteData field called Sustains. It is filled from BuildCodaSection(track.Notes, chart, parser). In NoteBuildingTests that field is checked as the coda: null for guitar, and a Tick of 1536 with a Length of 1f in the drums case. The name therefore describes the wrong concept. I'm renaming the field to CodaSection. Chart.Listener is renamed to BeatMap at the same time, because it simply exposes the BeatMap instance.

Every reader of the field needs updating: BasePlayer, both GameManager paths that copy track data into _basePlayer, and these test assertions. BasePlayer's own Sustains member keeps its name for now; I only change where it reads from. This is a pure rename, so behaviour and asserted values stay identical. The tests should keep pinning the same guitar-null and drum-coda tick and length expectations, only through the new name.